Fonts pulled out of XPS documents often get the wrong characters assigned to their glyphs. For format 4 cmap segments that map through idRangeOffset, such as the "fi" ligature U+FB01 in DejaVu Sans, the glyph lookup lands on the wrong entry or none at all. Converted output then shows wrong or missing text. Parsing must follow the TrueType format 4 rules so every glyph gets its real character, including when the subtable sits at the very end of the file. Separately, saving the font to disk must not leave the output file open when a read fails partway.

In the format 4 branch, the code sizes the trailing glyph ID array as length − 4·segCount − 16. That is wrong twice. The four segment arrays take 8·segCount bytes, not 4·segCount, and the result is a byte count that is never halved to a count of ushorts. So the read asks for far more entries than the subtable holds. When the subtable is last in the file, that probably runs past the end. The lookup is also wrong. It uses idRangeOffset[j] + k − startCount[j] as an index from the start of the trailing array. But idRangeOffset is a byte offset measured from its own entry, and idDelta is never applied to the glyph it finds.

I want the count to be (length − 8·segCount − 16) / 2, still clamped at zero by Math.Max. The index becomes idRangeOffset[j]/2 + k − startCount[j] − (segCount − j), because entry j lies segCount − j ushorts before the trailing array. The existing bounds check still skips out-of-range indices. A glyph of 0 means "missing" and stays 0. Any other glyph gets idDelta[j] added, modulo 65536, as the spec says.

I could reread the file at the computed offset instead. But the arrays are already in memory, and shifting the index is simpler. The branch where idRangeOffset is zero already works, so I leave it alone.

The save routine creates a FileStream, copies bytes through ReadByte, and only closes at the end. An exception leaves the handle open. I'm wrapping the copy in try/finally so Close and Dispose always run. This keeps the existing explicit calls rather than restructuring into a using block.

Tests should load DejaVuSans.ttf and check two glyphs. Glyph 36 should map to 'A', which goes through the idDelta path. Glyph 5042 should map to U+FB01, which goes through idRangeOffset. A further test should copy the (3, 1) subtable to the end of the file, repoint its record, and expect the same U+FB01 mapping. That pins down the array length.